The database list shows wrong family names on systems whose path separator is not a backslash. There, each entry appears as the whole folder path instead of just the last folder name. The list should show only the final folder name on any platform, while Windows behaviour stays the same.

Right now the loop trims each entry in folders. It then takes everything after the last backslash using Mid$(Line, Line.LastIndexOf("\") + 2). On a path like "/home/wf/Smith" there is no backslash, so LastIndexOf returns -1. Mid$ then starts at position 1 and returns the whole path. That full path is what ends up in lstDatabaselist. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash, so the split follows whatever the running platform uses. On Windows that is still a backslash, so "C:\WF\Smith" still yields "Smith".

I'm keeping the Mid$ offset arithmetic rather than switching to Path.GetFileName. That keeps the change small and leaves the +2 explanation in the comment accurate. A trailing separator would still give an empty name, the same as today. Path needs System.IO to be imported, so I have to check that in this file. A test should check the last folder name is returned with both Windows-style and Unix-style inputs on their respective platforms.